The test scene is more forgiving than the real game, so tests can pass while the game would behave differently. Clicks go through full-screen overlays such as the sponsor message, so a test can press "Next month" while an overlay covers it. `Call` reaches types outside the game itself, such as the purchase plugin's manager, which a player could never do. Starting a scene on MAIN does not show the main screen properly. The scene should accept only what a player could do: clicks go to the topmost overlay, calls reach only game types, and any start screen is actually shown.

Today `Click` walks every region returned by `Regions()` and presses the first matching button. It has no idea that a modal, help, update notes, sponsor message or start overlay covers the screen beneath. In the sponsor-message test, "Next month" can still be clicked while the overlay is up. I want a fixed set of overlay region names. When any of them is showing, only that region can take the click. I will treat the first overlay in the order `Regions()` returns as the topmost one, so that order needs a check. `Regions()` also has to hand back a `List` so I can use `FindIndex` and `GetRange`, which needs a look. When no overlay is showing, every region is searched as before. The test should assert that `Click("Next month")` returns false while the sponsor message is up.

`Call` resolves the type first in the game's assembly and then falls back to the assembly holding `PlayerLoop`. That fallback lets a test call something like `UM_InAppPurchaseManager.CompletePurchase` directly, which no player action can do. I am dropping the fallback so that only game types resolve. Anything else then hits the existing "no type" `ArgumentException`. A test should expect that throw and check that the product is still not purchased afterwards.

`PlayerData` has a workaround on the load path. If the flow's `m_CurrentScreen` reads MAIN, it resets it to NONE before `ShowScreen(EScreen.MAIN)`. Probably the flow's starting value is MAIN, so showing MAIN is taken as already done. That would also explain why a scene started on MAIN, outside that path, does not show properly. The cleaner fix is to set `m_CurrentScreen` to NONE when `GameScene` builds the flow, which is how the scene holds it, and to delete the workaround from `PlayerData`. The flow test should start on MAIN rather than CREDITS. It should assert that the current screen is MAIN and that the described output has the MAIN screen with its month and the footer's Options button.